When the tagged-object combined-condition binder factory is asked for binders along with a value attribute, it does not respond the way it does to a plain request for the same target and context. These binders have no value attribute, so both kinds of request should give the same binders and callers should not have to care which one they use.

Today TaggedObjectCombinedConditionBinderFactory overrides only CreateBinders(bindTarget, context). It builds binders from the tagged-object node list that GetTaggedObjectNodesList returns. Callers that go through the overload taking a value attribute probably reach a base ObjectBinderFactory member that is either abstract or whose default does not fit this factory. A sibling factory that builds notification binders needs the same fix. The combined-condition binders never use a value attribute, so building attribute-specific binders would be wrong. I'll override the three-argument CreateBinders, ignore valueAttibute (spelled as in the signature I match), and delegate to the two-argument version. A short comment will explain why. This keeps a single code path and means the two overloads cannot drift apart.

Any attribute string should be ignored, including null or empty, with no validation. While I'm in the file I'll drop the usings that are probably unused: TagConnection, TreeManagers, Business and Conditions. The build will confirm that. A test should check that for the same target and context, the three-argument call returns binders equivalent to the two-argument call whatever attribute string is passed.